The vote document generated by VoteClass sets every one of its text styles to Tahoma. That covers the round headings (with and without a page break), the match name headings, Heading1, Heading2 and the Normal body text. We want the generated document to use Verdana throughout instead. The reason is legibility and a consistent look with the rest of our material. Every heading level and the body text should switch together so no style is left on the old face. Sizes, weights, colours, spacing and alignment should stay exactly as they are now.

VoteClass builds its document styles in one block. It adds RoundHeading and RoundHeadingPageBreak at size 16, bold and underlined, and MatchNameHeading at size 15. It also adjusts the built-in Heading1 at 22, Heading2 at 18 and Normal at 15. Each of these sets Font.Name to the literal "Tahoma". Nothing is wrong with the logic. The need is purely the typeface: every style has to move to Verdana.

I am thinking about pulling the font name into one shared value so the next change touches a single spot. The styles are written as separate, explicit assignments, and I don't want to restructure this block for a cosmetic change. All three new styles are created with "Normal" as their base. That might suggest setting the font only on Normal and dropping the per-style assignments. I still prefer to keep each explicit assignment and change the literal in place. That way the result doesn't depend on how the document library resolves inheritance, and Heading1 and Heading2 may not pick up Normal's font anyway. I will leave every size, bold flag, underline, colour, spacing and alignment setting untouched.

Verdana is noticeably wider than Tahoma at the same point size. Long match names at 15 points, or round titles at 16, may wrap where they didn't before, and centered headings may reflow. I am deliberately not shrinking any sizes. That is worth checking visually on a document with long names. Verdana also has to be available wherever the document is rendered, otherwise a fallback font will be substituted. I should also look for other places in the project that hard-code "Tahoma", such as the footer paragraph added to Section.Footers.Primary or other generated documents, so the output isn't left with mixed fonts.

A test should build the document and check that RoundHeading, RoundHeadingPageBreak, MatchNameHeading, Heading1, Heading2 and Normal all report "Verdana" as their font name. It should also check that their sizes remain 16, 16, 15, 22, 18 and 15.